The risk violations window does not work as it stands. It calls members that have unclear names and are not defined: the confirm dialog, the request broker, the deserializer and the exception logger. There is also no request for fetching an order's risk violations. Users need to load the violations for an order and clear the list after confirming, and any errors should still be logged.

Right now the view model asks for confirmation through UFT_Helper.ccdm and only goes on if the result is 1. It sends the request through NorenStores._y.GetRiskViolation, passing ++dataid as the user key, so the callback can drop stale responses. It decodes the margins with a bare ProtoDeSerializer<RedMarginParam> on byteField.Keys[2] and logs failures with UFT_Helper.bacy. None of these names resolve to real members. The fix is to point each call at the named helper it stands for: UFT_Helper.ShowMessageBox, NorenStores.reqBroker, UFT_Convertor.ProtoDeSerializer and UFT_Helper.LogException. The arguments and the control flow stay exactly as they are.

Other files have to change alongside this one. The broker needs a GetRiskViolation that sends a ReqKeys.RiskViolations request for ByteFields keyed by the order number and echoes reqId back. RedParamItem needs strOrdNum and strKidid, plus a way to take in margins while keeping its existing limits. A test should pin down three things: a response carrying an older dataid is ignored, a null deserialized param stops processing for that packet, and a non-Yes answer leaves the list untouched. I also still need to check that the broker's echo actually comes back as the userkey the callback compares.